The text console's "set" command only takes the first word after "set" as the control's name or label. Controls whose labels contain spaces can't be targeted. "set" should accept multi-word names and treat whatever follows the name as the value.

Right now Set calls Find with words[1] and joins words from index 2 onward into the value. A label like "Teleport range" therefore gets looked up as just "Teleport", and "range" ends up in the value. That either fails the lookup or picks the wrong control. Find throws ArgumentException when nothing matches, so I can't probe candidate names directly. I'll add a small TryFind that catches that exception and returns null.

To split name from value, I try the longest prefix first. Split points run from words.Length - 1 down to 2, and the first prefix that resolves wins. If none match, it falls back to 2, which is the old single-word behaviour. Find is then called again on that name so the usual error still surfaces. Longest-first matters when one label is a prefix of another. A test should cover that case, plus a spaced name with a value and a plain one-word name.